Other code needs the CSS class that marks focusable editors in the property grid, but it can only be read from a grid instance. Anything that looks up focusable cells therefore needs a grid object or a hard-coded copy of the name. The class name should be available from the type itself, with no instance needed.

The grid currently reads the marker through `this.FocusMarkerClass` in three places. It adds it to the generic editor, before setting its ID and tab index. It adds it to the `WebCheckBox` built for `System.Boolean` values. In the default branch it adds it to the `td` cell. Once the member becomes static, C# rejects access through `this`, so all three places must use the bare name. Copying the string into the other consumers would also work, but the copies could drift apart, so one shared member is better.

I still need to check whether `FocusMarkerClass` is virtual or overridden anywhere. A static member would drop any per-subclass value. Every caller in other files that goes through an instance also needs updating. A test should confirm that the editor, the checkbox and the fallback cell all still carry the marker class, and that it matches the value the other code uses.